When a credit order contains only plain buy quantity, the converted API direction comes out as credit buy. When it contains only plain sell quantity, it comes out as credit sell. Both should map to an ordinary buy or sell, so downstream consumers see the correct trade direction.

The conversion starts `target.directionType` at `ApiCreditDirectionType.None`. It then checks which of the six quantities (`buyNum`, `sellNum`, `buyCreditNum`, `buyDirectCreditNum`, `sellReturnNum`, `sellDirectReturnNum`) is the only nonzero one. Today the branch for `buyNum > 0` with all others zero assigns `CreditBuy`. The `sellNum > 0` branch assigns `CreditSell`, and the comments say "credit buy/sell" too. That conflates plain trading with financing. The `buyCreditNum` case has its own branch just after, and that is probably where credit-style directions belong.

The fix is to have those two branches produce `ApiCreditDirectionType.Buy` and `Sell`, with the comments updated to match. I keep the conditions exactly as they are. Mixed quantities still fall through to `None`, and the later branches are untouched. I still need to confirm that `Buy` and `Sell` exist in `ApiCreditDirectionType`, and to check any reverse mapping or consumer that expects `CreditBuy` for plain quantities. A test should pin down that buy-only gives `Buy`, sell-only gives `Sell`, and a buyCredit-only order is unaffected.